The conversation string mapper misbehaves under concurrent use and at its id limit. Lookups run while other threads may be adding names, which the current collections do not tolerate. At the cap, the name that takes the last id fails even though it is recorded, and later names are recorded with ids past the cap. A retry of those names then returns that id without failing. Lookups from several threads must be reliable, ids must stay below MaxId, and a rejected name must leave no trace.

Today the lookup does a double-checked `TryGetValue` on `_stringToIndex`: the first check runs outside the lock on a plain `Dictionary`, while another thread may be inside the lock adding to it. A `Dictionary` is not built for reads during a write, so that fast path can give wrong answers or fail. The cap check also comes too late. The code assigns `_nextIndex`, increments it, adds both mappings and only then tests `_nextIndex >= MaxId`. The name that takes id MaxId - 1 is recorded and still throws "Out Of String Ids". Every new name after it is recorded with an id of MaxId or more and throws as well. On a second call, that name is found by the first check and its out-of-range id comes back with no error.

I keep the lock-free fast path and the single lock for allocation, and switch both maps to `ConcurrentDictionary` so reads outside the lock are sound. Locking every read would serialize a hot path. I move the cap check before any assignment or insert, so ids run from 0 to MaxId - 1 and a name past that throws without being stored. Inside the lock the adds can use `TryAdd`. Other readers of `_indexToString` probably benefit too; that still needs a look. Tests should check three things. Exactly MaxId distinct names succeed. The next name throws, and a retry of it still throws. Many threads mapping overlapping names get consistent ids in both directions.